The new-database dialog still reports its blocking failures with the old error severity for the logging call. This covers a foreign database, an empty name, a name starting with a digit, an unreachable MSSQL server, and a failed or unverifiable create. Elsewhere in the application the same kinds of failures are being moved to the critical severity, and some forms still use older Russian-named levels. I want every failure in this dialog reported at the critical level, with the same message and the same on-screen behaviour as today, so severities are consistent across the application.

The dialog validates and creates a database in a fixed sequence, and every failure goes through `AppLogs.MessageLog` with `ELogStatus.Error` and the show flag set to true. The first check is `DatabaseManager.CheckWhoseDatabase(model)`, which returns early if the database does not belong to the product. The name checks follow: an empty or whitespace name is rejected, and so is a first character that is a digit. Then the dialog runs `db.Test()` against the server, then `db.Create(ktbDatabaseName.Text)`, then a second `db.Test()`. The second test reuses the failed-create message. On the server and create paths, `kbSave` is hidden before returning false.

The problem is the severity. The logging severities are being brought onto one set of names, and blocking failures now belong under `ELogStatus.Critical`. Other callers show this happening already. Another form still passes `ELogStatus.Ошибка` and `ELogStatus.Информация`, and those become `Critical` and `Information`. The database connection helpers, the version-check code, the report export paths and the dictionary forms all move from `Error` to `Critical`. This dialog has to follow, or it becomes the odd one out, and it probably stops compiling if `Error` is no longer a member.

I could add an alias so `Error` maps onto `Critical`, or leave this form alone. Either would keep two spellings for one meaning, and that inconsistency is exactly what this work removes. So I change only the severity argument at each call and touch nothing else. Message keys, the show flag, return values, early returns and the `kbSave.Visible = false` lines all stay as they are.

Other edits in this sweep, such as the goods subtype names and the group data type, probably belong to the same renaming and still need a look on their own. A test should drive each failure path and check four things. The logged severity is `Critical`. The message key is the expected one, including the reused create-failure text after the second test. The call still asks for the message to be shown. The method returns false, or returns early for the ownership check. For the three server and create paths, it should also check that the save button ends up hidden.